The level-up popup holds the unlocked-table panel for a hard-coded 5000 ms, and a comment asks that this number be kept in step with the table-unlock popup duration by hand. The hold should always follow that duration, so changing it in one place cannot let them drift apart.

In updateView, the action sequence pushes a FuncAction, then getShowTableUnlockedAction, then an EmptyIntervalAction built from the literal 5000, and then a FuncAction with a false flag. The comment above the interval admits that 5000 copies TABLE_UNLOCK_POPUP_DURATION and says both must be changed together. That rule is kept by hand, so anyone who tunes the duration and misses this spot gets a panel whose hold no longer matches the popup.

The fix is to build the interval from LevelUpPopupPresenter.TABLE_UNLOCK_POPUP_DURATION itself and trim the comment to say it holds for that duration. The constant already exists on the presenter, so nothing new is needed. I still need to check that its type fits the EmptyIntervalAction constructor; if it is not an int, the value might convert or truncate. Behaviour stays the same while the constant is 5000. The other actions and their Null<bool> flags stay as they are. A test should check that the hold interval equals TABLE_UNLOCK_POPUP_DURATION, not a literal number, so a later change to the constant carries through to the panel.